The profile job test for the last skill's detail panel checks its name, level-limit text and description, but not its preview image. A wrong or missing picture in the detail view would go unnoticed. The test should also confirm the panel shows that skill's preview picture.

Right now the test drives the profile job view to the last skill. It asserts that detailSkillNameLbl, detailSkillLevelLimitLbl and detailDescriptionLbl match the localized values from last.skill and the asset component's basic data. It then asserts the summoner info view is not shown. The skill's previewPic drives the texture in detailSkillDescTex, and nothing checks it. I want one more assertion next to the other detail checks.

The texture component carries no path, so I compare by name. I find detailSkillDescTex through EngineLoop.Find, get its UITexture, and compare mainTexture.name with Path.GetFileNameWithoutExtension(last.skill.previewPic). This probably matches how loaded textures are named, though I should confirm the loader doesn't rename assets. The check must run before the view changes, so it goes with the other detail asserts. If mainTexture is null, the test fails with a null reference, not a clean assert, and that is acceptable. The file probably needs System.IO imported for Path.